When an item is inserted into a workflow collection ahead of an existing item, only that one neighbour's sort order shifts. Later items in the same workflow step can end up with duplicate or out-of-order sort values. Also, if no insertion point matches, the item never gets added to the collection at all. Inserted items should always land in the collection, with consistent ordering.

Right now the insert path loops over the collection looking for an existing item2 to place the new item before. When it finds one, the new item takes item2's WorkflowOrder and SortOrder, only item2's SortOrder is incremented, and the item is inserted at index i. Any other items in the same WorkflowOrder whose SortOrder is at or above that value keep their old numbers, so the new item can collide with the next one. Bumping item2 alone assumes sort orders are strictly consecutive and unique, and that probably doesn't hold.

I'll instead increment SortOrder on every item in the same WorkflowOrder whose SortOrder is greater than or equal to the new item's. The new item hasn't been inserted yet when this runs, so it isn't bumped itself.

If the loop ends without a break, the item is silently dropped. For that case I'll add a fallback. After the loop, if the collection doesn't contain the item, I reset WorkflowOrder to 0, call AssignWorkflow, and append it.

Tests should cover several items sharing a WorkflowOrder that all shift correctly, and the no-match case actually adding the item.